The tests advance the game by calling each screen's Update with the same two false flags, copied into dozens of places: the editor, level games, the engine test. Any change to what one frame involves means editing every copy. I want one shared way for tests to step a frame that every test uses.

Today every test steps a frame by calling Update(frame, false, false) on the engine, a CryptarkGame or the editor. The two flags probably mean that no other screen has focus and none covers this one. That call sits in play loops, run-for-seconds helpers, one-off steps after moving a body, and the input helper for the editor. The engine test depends on the physics thread stepping once between two updates, so how a frame is driven really matters to what tests assert. If a frame later needs more than a bare Update, such as waiting for that physics step, each copy would drift.

I'll put one frame-stepping helper in the existing startup test class, next to Press, which tests already share. It takes the screen and the GameTime and does what Update(frame, false, false) does now. It has to accept the engine, the game and the editor alike, so its parameter type needs a look. Then I swap every direct call for it, including inside loops that also call HandleInput, and keep the frame counts and order as they are. No test's assertions should change. The test that moves the player off screen and back, and the one that measures distance travelled over 30 frames, will show whether stepping still behaves the same.